In the link projection code that builds key rows from the distinct ids, the one-letter locals `n` and `x` make it hard to tell which value is the column count and which is the id being placed. Readers should be able to follow the loop without tracing it back. Behaviour must not change.

MakeProjectionOf looks up the index of the first link column in pxTable and stores the table's column count in `n`. It collects the distinct integer ids from the incoming rows into a HashSet. Then, for each id `x`, it creates a blank object array of length `n`, sets only the id slot, and adds that array to fkSet. The comment already explains why the rows are mostly empty, but the terse names still send readers back up the method to work out what `n` and `x` stand for.

I'm only renaming the two locals, to `columnCount` and `id`, which match `Columns.Count` and the collection being looped over. I'm keeping `col` and `r`, because `col` is paired with IndexOfColumn and `r` is a short-lived row in both loops. Both names are local, so no other code needs updating. Existing tests of the projection should pass unchanged. If coverage is missing, a test could check that each output row has the table's column count, holds the id in the link column, and is null everywhere else.